The pause menu script and several other game scripts are hard to read because almost every expression carries explicit casts: objects cast to bool before null checks, components cast up to Component, Behaviour or GUIElement before member access, touch positions cast to Vector3, and zero literals cast to float. None of these casts change behaviour, but they bury the logic and make later edits error-prone. I want these scripts to read like ordinary hand-written Unity C#, with every cast the compiler does not need taken out. Behaviour, scene wiring and menu flow must stay exactly as they are.

Right now PauseMenu's Awake looks up five GUI objects by name and stores their guiTexture in static fields. Each lookup is guarded by an explicit bool cast on the GameObject. The touch handler calls HitTest on the buttons only after casting each one to GUIElement and each touch position to Vector3. showPauseMenu and hidPauseMenu toggle visibility through deeply nested casts to Behaviour and Component. Time.timeScale is frozen with a float-cast zero, and the loading GUI is instantiated at a Vector3 whose z is built the same way. The logic is simple, but the casts make it look tangled. The same pattern runs through the main menu tap control, the level select control and Prize.

Every one of these casts is redundant, and I can check each kind against what the language already does. UnityEngine.Object has an implicit bool conversion, so a plain if on a GameObject, Transform or particle object uses the same operator the explicit cast used. That keeps the existing handling of destroyed-but-not-null objects. The button fields are GUITexture. GUITexture derives from GUIElement, which derives from Behaviour, so HitTest, enabled and the inherited guiTexture accessor all resolve without upcasts. The same holds for raycastHit.collider, which is already a Component, so gameObject, tag and name are reachable directly. Touch.position is a Vector2, and Unity has an implicit Vector2-to-Vector3 conversion that sets z to zero, exactly what the cast did. Integer literals such as 0, 1 and -1 convert implicitly to float when assigned or passed as float arguments. Inside a MonoBehaviour, a bare Destroy binds to the inherited static UnityEngine.Object.Destroy.

The one spot that needs care is arithmetic. In the level select slide timing, the int page index expression is cast to float and then multiplied by 0.5f. Without the cast, int times float still promotes to float before multiplying, so the value is the same and no integer truncation can creep in. I'll still read each arithmetic line rather than strip casts mechanically. Any cast that sits inside an integer division would need to stay. I'll also keep the typed GetComponent(typeof(...)) calls and the explicit result casts like (AudioClip)Resources.Load and (LevelHolder). Those are downcasts from a general type and are required. Switching to generic GetComponent would be a different change, and I don't want to mix it in.

I could leave the casts and only reformat, or bring in a broader modernisation at the same time. I prefer a strictly behaviour-preserving pass. Keeping the edit to cast removal makes it easy to review line by line, since each edited line should mean exactly what it meant before. The comments about the static pause flag, the saved time scale and the button check order stay as they are.

The edge cases are the ones the casts might seem to guard. A missing GUI object in Awake still leaves its field unset, because the if check behaves the same. A destroyed object still reads as false. Pressing a button still checks the main-menu button first, then restart when the bullet counts are all zero, and otherwise continue. hidPauseMenu still disables all six textures and restores savedTimeScale. Other scripts that follow the same cast-heavy style probably need the same treatment and still need a look.

A test should pin down that nothing observable moves. The project must compile with no new warnings. Opening the pause menu with and without bullets left should show the correct button set, and time should freeze and then restore to the saved scale. Tapping each button should trigger the same action. The level select slide should stop at the same page positions in both directions. Prize pickup should still hide its renderers and emit its short particle burst.